The COM wrapper test for GenProg is unreliable and checks the wrong thing. It resets settings by deleting one shared registry key, so under Mono a previous test's save that is still being written can leak into the next run. It also only reads back the switches it set, so a program run could skip verification and the test would still pass. I want each test to start from clean settings that no earlier test can touch, and I want proof from what the programmer reports that AutoProgram verified the part, not just that the verification switch reads back on.

Right now Create points ProgrammerSettings.KeyName at a fixed key and calls Registry.CurrentUser.DeleteSubKeyTree on it before building a GenProg. Under Mono the registry is file-backed, and a save from an earlier test can still be in flight when the next test deletes the key. So a test can start with stale settings or lose the ones it writes. The other tests set up settings through TestApp's constructor, which has the same pattern. The fix belongs there: one TestApp.FreshSettings that moves KeyName to a new subkey under a Guid and keeps a handle to it open. Create then calls it too, so the registry handling is no longer repeated in this file, and its Microsoft.Win32 using can go.

The settings assertions set and read back verification, override and auto-detection. That proves the wrapper stores the values, not that they change anything. What matters is whether AutoProgram verifies. So I keep SetVerification(ON) and the read-back of power, voltage and program mode, and drop the override and auto-detection round trip. The verification getter goes too. In its place, after AutoProgram, I assert that statuses holds an INFORMATION row reading " Program: Verified", prefixed with the LogRowType value as an int. statuses is probably filled from a status event raised on another thread, so I read it under lock(statuses), the same lock the writer should take. I still need to check that the handler really locks on that collection.

The FormMain tests should pin down the same thing, which is to turn verification on and look for "| Verified" in the log. The Programmer.Open(TestApp.Port).Power check stays as it is. So do the AutoVerify, checksum 0x0C88 and AutoRun assertions.